The wave-pressure enumerations in MOD_WavePressures number their members by declaration order. That order does not match the integer codes the design wave box, the wave routines, the unit setting and the design method store. Comparisons against stored values therefore pick the wrong option. The members need to carry the codes the rest of the program uses.

Right now DesignWaveOption, CROSSSECTION_WATER_SIDE, DistanceUnitSystem and WaveBaseMethod take implicit values from 0 upward. That gives Leidraad 0 and UserInput 3, while the design wave box stores Hdesign_User as 0 and orders the others after it. WATER_SIDE_LEFT and WATER_SIDE_RIGHT come out as 0 and 1, but the wave routines pass the side as -1 and 1. Imperial_ft and Sainflou_McConnell are both 0, while the unit system for feet is 1 and the design method constant is probably 1 as well. Anything comparing a stored value to these members therefore misreads it.

I want to give each member an explicit value equal to the stored code. Renaming the members or converting at every call site would touch many callers. Explicit values keep the callers' names intact, and I'll note in a short comment where each code comes from, as the soil and support enums do. The order of declaration no longer matters. A test should pin down that a left water side equals -1 and that UserInput equals 0. I still need to check that the Hdesign option codes 1–3 map to Leidraad, MeanFirstThird and MeanZero in that order.